The child-collection methods on the service models, such as WsRechargeTransWsRechargeRequestFKs, take a free-form filter string and paste it straight into the query text. Anything other than a plain filter condition should be refused with an error, the same way in every such method.

Today WsRechargeTransWsRechargeRequestFKs builds its select around the parent's EntryID. When sqlFilter is non-empty, it appends " Where " plus the string as given and hands the result to DAL.WsRechargeTrans_XsAsync. Nothing checks what the string holds, so a caller can change the shape of the statement. The same pattern repeats across many models. Some prepend "and", some build SqlParameter for the id, but all still concatenate the filter. I could escape or parameterise each one, but the filter is meant to be an arbitrary condition, so that does not fit. A single guard at the top of each method, calling CRUD.IsFilterCondition and throwing "Invalid filter", is uniform and easy to apply everywhere.

This method sits inside #if REPEAT, and its comment says it is built in WsRechargeRequest.Mapped.cs. That copy probably needs the same guard, which still needs a look. I also need to confirm that IsFilterCondition accepts the default empty string and null. If it does not, every call without a filter would throw. Tests should pin down three cases: an empty filter returns all children, a simple condition still narrows the result, and a string carrying extra statements throws.